After saving a new default config entry, the selected item in the view model still has no database id. Reselection after the grid refresh, and any later edit, cannot find the right record. Also, a failed save surfacing as an EF Core update error is not handled like other database errors, so the grid may not reload cleanly.

Right now the insert branch builds a new defaultconfig inline, passes it to mycontext2.defaultconfigs.Add, and calls SaveChanges. The generated defaultconfigid lands only on that anonymous instance, which is then thrown away. Selecteddefaultconfig keeps its unset id. The finally block then calls Refresh() and sets SelectedEntity to an object whose key matches nothing. I'll hold the new entity in a local, add it, save, and copy added.defaultconfigid back onto Selecteddefaultconfig. Copying only the key is less intrusive than swapping the selected object out from under the bindings.

The existing catch only covers a DbException-style error, and the finally comment says so. EF Core wraps save failures in Microsoft.EntityFrameworkCore.DbUpdateException, so I'll add a catch for it that also returns. Finally still refreshes, and I'll reword the comment. A test should insert a record and check that the selected item's id equals the stored row's id. It should also force a save failure and check that Refresh still runs.